Our entity classes describe their column mapping with a DbField attribute, but they reach it through different namespaces: this note entity and others use Lanlero.DataAccess.DbField, while Escalation uses Lanlero.DbField and derives from Lanlero.BusinessLayer.EntityItem. As a result, the entity definitions depend on the data-access and business layers just to declare their own metadata, and the same concept is spelled several ways. The entities should carry their mapping metadata and base type from the Entities namespace itself. Every column name and flag must stay exactly as it is today, so persistence behaves the same.

Today every mapped property in this note entity carries a fully qualified Lanlero.DataAccess.DbField attribute. That covers PoznId as the identity primary key, PoznHlavId and PoznTypId as required constraint columns, and the nullable ObjId, PartKod, PracUvId and PoznDatum. PoznText is also decorated, as required with Length 2000. The attribute holds the column name and flags such as IsPrimaryKey, IsIdentity, IsRequired, IsConstraint, IsNullable and Length. The sibling entities follow the same pattern. Escalation is the odd one out: it uses Lanlero.DbField and inherits Lanlero.BusinessLayer.EntityItem. So the entity layer depends upward on other layers for what is really its own metadata, and there are at least two spellings of the same attribute.

The fix is for all entity files to point at the attribute and base class under Lanlero.Entities. In this file, that means only the qualifier on each attribute changes. The constructor argument and every named argument stay identical: PoznTypId keeps Length 10, PartKod keeps Length 12 and IsNullable, and PoznText keeps Length 2000 and IsRequired. I am keeping the attributes fully qualified rather than adding a using directive and shortening them. That matches the existing style of these files and avoids ambiguity if an older DbField type still exists somewhere during the transition.

The relocated attribute has to expose exactly the same named properties with the same types. Otherwise these declarations will not compile, or worse, will mean something different. Escalation passes Length = -1 for EscDesc, which its comment says goes to the storage layer as the column size. The relocated type must accept that value the same way the old one does.

The bigger risk is whatever reads these attributes through reflection. That is probably the data-access mapping code, which builds inserts, updates and key lookups from IsPrimaryKey, IsIdentity and IsNullable. If it still looks for the old attribute type, properties would quietly appear unmapped and nothing would fail at compile time. I still need to check every GetCustomAttributes or similar lookup, any references to Lanlero.DataAccess.DbField or Lanlero.DbField in other projects, and the project references. The Entities project should no longer need a reference back to the data-access assembly just for this. Every other entity not yet converted has to move too, so there are not two attribute types in play.

A test should reflect over this entity and its siblings and assert two things. First, each mapped property carries the Entities attribute with the same column name and flags as before; for example, PoznId is still primary key and identity, and PoznText is still required with Length 2000. Second, the mapper still finds the same column set. A round-trip insert and load of a note, with ObjId and PartKod left null, would confirm the null-tracking flags and nullable columns still behave as before.